The Tn test pages spell out the channel list CHA, CHB, CHC, CHT inline in several places: when picking the plotted column, clearing chart series, enforcing one checked channel, resetting a page, and exporting the engine file. Each copy has to be kept in step with the others, and the export code uses its own two-element CHA/CHB list. The channel names should be declared once and used by every Tn routine, so that a future rename or reorder cannot make plotting, clearing and export disagree about which column belongs to which channel.

In this partial class, the Tn page routines each carry their own literal array of channel names. PlotOffLine_Tn loops over the names and uses Array.IndexOf on a second literal array to turn the last checked channel into a column number (index plus 2). It later indexes a third literal with column - 2 to choose the chart series. The series-clearing loop, CheckBox_CH_Tn_CheckedChanged, and the reset handler each repeat the four-name list. The engine export loop runs column over 2 To 3 and indexes a two-name {"CHA", "CHB"} array. Nothing is broken today, but every one of these spots depends on the same ordering, and nothing ties them together.

I plan to add a single ReadOnly string array, test_channels, as a class field next to the other lookup tables such as motor_classes, and have every routine read from it. It has to be a field and not a Const, since VB Const cannot hold an array. ReadOnly stops the reference from being reassigned, which is as much as the other tables in the class get.

In PlotOffLine_Tn I will loop k from 0 To 3 and set column = k + 2 directly, with no IndexOf lookup. This is where the column-to-channel mapping is defined, so it is the main reason to have one list. The behaviour stays the same: the loop still visits the channels in the same order, a later checked box still overwrites an earlier one, and column remains 0 when nothing is checked, which still exits early. I could write the bound as test_channels.Length - 1. I will keep 3 for now because the column arithmetic assumes the table's data columns begin at index 2, and more channels would need matching table columns anyway.

The export loop still iterates column 2 To 3, so it reads only test_channels(0) and (1), which are CHA and CHB, just as before. I am not changing which channels the export covers. That loop's range is a separate decision, and widening it would change the output file.

The other files that build the pages probably have their own copies of these names, for example where the series "T" & n & "_" & channel and the CheckBox_ controls are created. Those need a look to confirm they use the same spellings, or they could move to this field later. For now I am keeping the edit to this file.

A test should check a few things. For each single checked channel on a Tn page, PlotOffLine_Tn should plot into the matching series (CHA in column 2 through CHT in column 5). With nothing checked, no plot should happen. The reset handler should still clear all four series and uncheck all four boxes. Checking one box should still uncheck the other three. The engine export should still emit data only for CHA or CHB.